The generated projection code for the Windows.AI.Actions types does not build or work. Some classes read lazily created interface references, such as the second remote-file-entity interface, the second text-entity interface and IDisposable on the streaming text writer, but nothing creates those references on first use. The extern static that StreamingTextActionEntity uses to obtain its TextChanged event source has no binding, so it has no body at runtime. The generated projections should compile and the affected members should work the same way as the other projected types.

The classes in this file follow a lazy pattern for secondary interfaces. A backing field like `__objRef_Windows_AI_Actions_IRemoteFileActionEntity2` holds the reference, and an accessor returns it or builds it on demand. In the remote file entity, the streaming text writer and the text entity, the builder for that reference is missing. That covers `IRemoteFileActionEntity2`, `System_IDisposable` and `ITextActionEntity2`. The accessors (for example the one feeding `ITextActionEntity2Methods.TextFormat`) probably refer to a `Make_objRef_...` method by name, so the missing method is probably a compile error and not just a gap in behaviour. I still need to confirm how each accessor spells its fallback.

Event sources have a second problem. `_eventSource_TextChanged` falls back to `MakeTextChangedEventSource()`, which calls `GetTextChangedEventSource`. That method is declared `internal static extern object` with only `[return: UnsafeAccessorType(...)]` on its return value. Without an `UnsafeAccessor` attribute on the method, the runtime has nothing to bind the extern to. The return attribute names a closed generic `EventHandlerEventSource'2` type in WinRT.Interop, and the arguments are the object reference plus an index. That matches a constructor call, so the method needs `UnsafeAccessorKind.Constructor`. The same fix is needed next to the ActionCatalog `Changed` source and the ServerMessageWebSocket `Closed` and `MessageReceived` sources, so I expect this to be a generator-wide omission, not a local slip.

For the builders I'll copy the shape that `MakeChangedEventSource` already uses. Each one is a private, `NoInlining` method that calls `NativeObjectReference.As(in IID_...)` and publishes the result with `Interlocked.CompareExchange(ref field, value, null)`. It then returns the field, not its own local. If two threads race, both may call `As`, but only one reference is stored and both callers get that same instance. Marking the method `NoInlining` keeps the rare slow path out of the hot property getter, so the fast `??` check stays small. I could also initialise these references eagerly in the constructor. That would query interfaces the caller may never use, and older OS builds may not implement the "2" interfaces, so doing it eagerly could fail construction for no reason.

I need to match names carefully. The builder names must be exactly what the accessors call, and the fields named in `ref` must be the existing backing fields. The same fix in other projected files is named differently in places: `CreateObjRef_System_IDisposable` in the holographic code and `Make___IDisposable` with a field called `__IDisposable` in the sockets code. So I should check each call site's expected name and not assume one convention across the whole output. The IID constants such as `IID_Windows_AI_Actions_IRemoteFileActionEntity2` and `IID_System_IDisposable` also need to exist in `ABI.InterfaceIIDs`.

Because the fault comes from the generator, the same gaps probably show up in many namespaces. Hosting and Sockets already need the same attribute and builders, and the holographic code also gains a builder and factory constructors. I'll regenerate everything and not hand-patch one file.

Tests should check several things. The projection assembly should compile. Reading `TextFormat` on a text entity, and `SourceUri`-adjacent members that go through `IRemoteFileActionEntity2`, should return values without throwing. Subscribing to and unsubscribing from `TextChanged` should work, which shows the accessor binds to the event source constructor. Calling `Dispose` on the streaming text writer should reach the native `IDisposable`. A concurrent first-access test should confirm that every caller sees the same cached reference.